The boarding-countdown Live Activity sometimes targets the wrong flight. If one leg is in its start window and another leg is in its ending window, and no activity is running, the activity is started for the ending leg instead of the upcoming one. A second problem is that overlapping refreshes can both get past the "already in progress" guard while the flight data is still loading, so the widget may be started or ended twice. The activity should always follow the right leg, and only one widget operation should run at a time.

Right now the method picks a flightId from the start window and then checks the ending window, which runs from 15 minutes before departure to 20 minutes after it. If a leg is in the ending window, the method sets flightId to that leg's id without conditions and only afterwards reads IsRunning. The comment rules out one leg being in both windows, but two different legs can each be in one. When nothing is running, the ending leg's id overwrites the start leg's id, isLiveActivityRunning stays false, and the start branch then starts an activity for a flight that is about to depart. The ending leg should only take over when there is a running activity to end. So I read IsRunning first and assign flightId only when it is true. The case where nothing runs and no leg is in the start window still does nothing, as the comment says.

The second issue is with _widgetTaskCompletionSource. The guard only lets a call in when the source is null. Today the source is created after the awaited GetLiveActivityDataForFlightId, and only when that returns data. A second call that arrives during the lookup still sees null, passes the guard, and may issue its own widget call. I could add a separate lock or a busy flag, but the source already acts as the in-progress marker. It is enough to create it immediately after the guard and before any await. This also keeps the existing promise that OnStartOrUpdateLiveActivityInvoked has a source to complete.

Creating the source earlier means it now also exists on the path where the lookup returns null. The reset currently sits inside the non-null block, so with the new ordering a failed lookup would leave the source set and block every later refresh. I move the reset below that block so every completed path clears it. The catch also clears it according to its comment, and I still need to confirm that. The summary on GetLiveActivityDataForFlightId says the source "stays null" on failure, which is no longer true, so I update it to say the source is cleared. The comment above the ending-window lookup also needs to say that it wins only when an activity is running.

Tests should cover four cases. First, one leg in the start window and another in the ending window with nothing running should start an activity for the start-window leg. Second, the same setup with a running activity should end the activity for the ending leg. Third, two overlapping calls while the lookup is pending should produce a single widget call. Fourth, a lookup that returns null should leave the next call free to proceed.